Two dialog tests check that clicking a linked label opens a chart: OutputAndFanLabelsOpenChartsOfTheRecentValues, for the single-slot output and fan labels, and LeftPanelLabelsOpenChartsThatFollowThePolls, for the left panel in the multi layout. Each carries its own copy of the same click, check and follow-the-polls sequence. The copies can drift apart, and adding another label group would mean pasting the block a third time. The two tests should share one statement of that behaviour, with each test supplying only its labels, chart titles and expected values. What the tests check must not change.

Each test builds an array of tuples of label, chart title and expected value. It then opens a DialogWatcher. For each entry it clicks the label with ClickLabel, finds the chart with OpenChart by title, and asserts that Readings of that chart is not empty and that every reading equals the expected value. After the loop it asserts the watcher saw no dialog. Outside the watcher it takes one chart, records its reading count, calls RunUntil until the count grows, and asserts that it grew. Apart from the Connect call and the slot or panel lookup, the only differences between the two tests are the tuple data and which chart gets the final poll check: " Vout - Channel 1 Output 1" in one and " Input Voltage" in the other. Both of those are the first entry in their arrays.

The need is plain duplication, and the sibling harness work points the same way: the socat pty setup is being pulled into a shared StartPort function on ProgramHarness. I'll add a private shared sub, AssertLabelsOpenChartsThatFollowThePolls, to DialogTests. It takes an array of named tuples (Label As Label, Title As String, Value As Double). Named elements read better than Item1, Item2 and Item3. It also lets each caller pass an array literal straight in, with no local variable. Each call keeps its own UnitHarness.Connect and its own lookup of the slot cell or side panel, because those differ between the layouts.

For the poll check I'll use the first chart in the array rather than take a title as an extra parameter. That keeps today's behaviour exactly, since both tests already follow their first entry. It also keeps the signature small. The catch is an unwritten contract: the caller must put a chart that is polled first, and the array must not be empty. I'll say in the doc comment that the first chart is the one that takes a later reading. Then the next caller knows the order matters.

One subtlety is where the "follows the polls" part sits. It stays outside the DialogWatcher's Using block, as it is now. So a dialog raised during the extra polling still won't fail the no-message assertion, just as today. The chart lookup after the loop uses OpenChart again by title. That should find the same open window, as the current code assumes. The Label type in the tuple has to match what lbREAD_VOUT_DC, lbREAD_VIN and the others are. I expect they are WinForms Label controls, since ClickLabel already accepts them. If any of them is a subclass, widening to Label is fine.

Nothing outside DialogTests needs to change for this. The Readings, ClickLabel, OpenChart and RunUntil helpers are used unchanged. The two <Fact> methods keep their names, so anything that filters tests by name still works. The Job 4 comments above each test stay as they are.

As for testing, the tests themselves are what is being reshaped. What must hold is that both facts still pass, and still fail when they should. That means a label that opens the wrong title, a chart with mixed or empty readings, a stray MessageBox while clicking, or a chart that stops receiving polls must each still make the shared helper assert. I'll run both facts against the single and multi configurations to confirm they behave as before the move.